The built player today has only a single "footstep" sound and nothing that loops while it moves. Footsteps should come in more than one variant, and a slide loop should play and fade with movement. Then a test can drive a real player and check both.

The player builder makes the root "Player" object and calls B.Audio(root, "footstep", "squish"). That gives it an audio database with one footstep clip and one squish clip, and no continual clip. So the footstep variant picking in AudioClipPlayer never gets more than one choice, and its continualSource has nothing to loop. The test that covered variants and looping had to build its own fake "Sounds" object with "hit", "hit", "pop" and a "loop" clip. It then proved nothing about the player as the game actually builds it.

My fix is to list "footstep" twice in the database so there are two variants. I also set continualPlayClip to B.Clip("slide") on the returned component, which mirrors how the fake clip player was set up. The test can then be rewritten to start GAME_MAIN with the player, take P(0)._audio, and move the player left and right. It should check that the footsteps land on two distinct clips, all named "footstep". It should also check that the continual source fades in while moving and fades out when stopped. I probably also need to confirm that the Player's _audio field points at this component.